The bare name `Model` no longer binds reliably across the order and resource code. Elsewhere in the solution it now collides with another symbol in scope, so references meant for the shared `Cyritia.Main.Model` area (tables, save actions, vehicle types) become ambiguous or bind wrongly. Every such reference should resolve unambiguously so the solution builds and behaves as before.

Today the code in VehicleViewModel reads `Model.VehicleType` in two places: once to merge the vehicle type's delivery options into the result, skipping duplicates, and once to fill in capacity types from `VehicleTypeCapacities` that `foundCapacityTypes` does not already contain. The other order files use the same short `Model.` prefix for `Model.Tables` enums, `Model.ModelBase.SaveActions` and `Model.Orders.Operation`. Once another `Model` is in scope, that short prefix can bind to the wrong thing, so I am writing these references out as `Main.Model.` throughout instead of renaming the colliding symbol, which would touch far more code.

In this class, though, `Model` is probably the view model's own model property, not the namespace. I still need to check that `Main.Model.VehicleType` resolves to the same vehicle type the old expression returned, and not to a type or static member. A test should check that the delivery options and capacities from the vehicle type still merge in without duplicates, and that a null vehicle type is still skipped.